On a device whose locale writes decimals with a comma, such as German, float values are not read back reliably. A fractional button size typed in the button layout settings, for example 90.5, may not survive saving and restarting. Hero stats and level values like speed 4.6 can be misread. Saved and data-file decimals should read the same on every device.

The project parses floats with plain float.Parse in several places. That covers the hero stat getters (hptoptal, ad, speed, skill cooldowns and others), the map size and camera bounds, and FrameMain.changeStringtoFloat. All of them follow CurrentCulture, so under de-DE a value like "4.6" or "90.5" is read wrongly or throws. The map code already carries a comment admitting this. The data files always use a point, so every such parse should use CultureInfo.InvariantCulture. Changing the device's culture globally is not the answer, because UI formatting that ought to be local should stay local. The button-layout save path probably writes and reads sizes as strings too. I still need to check that both its formatting and its parsing go through the invariant culture, or a comma can get written and then fail to parse.

For the layout settings, I want a test that switches CurrentCulture to de-DE and restores it in a finally. It types 90.5 into the size input for skill button 1 and checks that sizeDelta is 90.5 by 90.5. It then confirms, restarts from the same prefs file, and checks that both the size and the position of 100, 200 come back.